Tidy the V1-to-V2 comment conversion code. It creates temporary locals only to pass them on or return them on the next line, which adds noise for readers. The goal is more direct, readable code with the conversion behaviour left exactly as it is.

Today the loop over v1Comments, excluding _commentsToBeRemoved, assigns each converted comment to a local named comment and adds it to comments on the next line. CopyCommentV1ToV2 builds a new Comment with an object initializer, stores it in another local also named comment, and returns it after a blank line. Neither local is read anywhere else, so both are pure ceremony. I pass the call result straight to comments.Add, and have CopyCommentV1ToV2 return the initializer expression directly. The same cleanup probably suits the ping client, which returns an ExecuteCommand result through an unused local.

I keep CopyCommentV1ToV2 as a separate method rather than inlining the initializer into the loop. The named helper keeps the loop short and states what the mapping is for. The initializer itself stays as is, including ConvertV1Presentation and SchemaVersion, and so does the order of side effects, so behaviour is unchanged. Existing conversion tests should still pass untouched. They should pin down that each kept V1 comment maps its fields, such as Timestamp and Identifier, and that removed comments are left out.